The model classes are full of casts that do nothing: `this as vrs_hType` inside what is probably vrs_hType itself, and `(object)` casts in property setters that compare a new child with the stored one. They make the code harder to read and set off unnecessary-cast warnings. I want them removed across the model files with no change in behaviour.

In this file `GetActions` takes `var v1 = this as vrs_hType`. Since the method belongs to what is probably vrs_hType, that is an identity conversion, and `var v1 = this` gives the same type and value. The `vrshAny` and `hodnota2_cislo` setters guard with `(object)value != _field`. The comment says this is a reference check that skips reassigning the same object. A new non-null value gets `this` as its `__Parent` and raises `NotifyPropertyChanged`. The same clean-up runs through the other model files: setters, `CopyTo`, the `VETA` parent loop, `__Parent` and `GetActions` overloads.

The one real risk is the setter comparison. Writing `value != _vrshAny` keeps reference semantics only if `AnyType` and `number6_6semilog` define no `==`/`!=` operators. If either does, the guard becomes a value comparison. Then assigning an equal but distinct instance would be skipped, and that instance would get no `__Parent`. I still need to check both types, and their base types, before dropping the cast. Callers stay as they are. A test should pin down three things. Assigning the same instance raises no PropertyChanged. Assigning a distinct instance, even an equal one, sets `__Parent` and raises the event. A replaced child keeps its old `__Parent`. `GetActions` should also give the same action list as before, both with and without a new version.